The Seabed impl accessors each name their static factory differently: Construct, Make, XCreate, Initialize, Instantiate, UI_Constructor. Callers that build these accessors have to remember a different name per type. Give every accessor one uniform factory name so that construction reads the same everywhere.

GISWMSLayerPropertySeabedImplAccessor exposes an internal static Construct method that takes the data source, host and association service and just calls the constructor. Its siblings do the same job under other names: Make, XCreate, Initialize, Instantiate and UI_Constructor. Nothing about these factories differs except the name, so the variation is noise. I am settling on Create, the most conventional of the names, rather than keeping Construct, which reads like a constructor. The signature and body stay exactly as they are, so behaviour does not change.

Because the method is internal, every call site in the assembly that still uses Construct has to be renamed too, and so do the call sites of each sibling's old name. That probably includes registration or factory code that wires accessors up. I also add a JetBrains.Annotations using here. No behavioural test is needed; the main check is that the build compiles with no leftover references to the old names.